When window parameters are copied from one top-rounded double window to another, the target gets the new arch height but keeps its old ratio and outline. Its geometry then disagrees with its parameters. Also, a window built from width and height does not record its arch height. Copying should leave the target fully consistent with the source.

Today CopyParameters on TopRoundedDoubleWindow writes m_roundedPartHeight straight into the target's field. The doc comment admits that the ratio is left untouched, so the target's ratio and outline still reflect the old arch height. There is a second problem. The (width, height) constructor builds the shape with an arch of 0.4 * height but never stores that value in m_roundedPartHeight. A freshly built window therefore probably holds a default there, and copying from it would push a wrong arch height across.

The fix is to store 0.4 * height in the constructor and to copy through the RoundedPartHeight setter, not the field. I'm assuming the setter rebuilds the ratio and outline, but I still need to confirm that it does so for this class. Rebuilding the ratio and outline by hand inside CopyParameters would duplicate the setter's logic. I also need to check that the setter tolerates the base copy having already changed the width and height. A test should copy from a window built with (width, height) into one with a different arch, then assert that the target's RoundedPartHeight, ratio and outline match the source's.